If you pick up the statue and drop it while it is still aligning itself, the next object you pick up is stuck in that alignment and cannot be rotated freely. Every object held after the statue should rotate normally. Tests should also catch this, which today they cannot.

The test world builds the player through Add<HoldObjects>. It sets only holdParent, movCam, sensX and sensY, so the auto-align setting stays at its default. That default is probably off, which would mean the align path never runs in tests, while the real player likely has it on. So before I can reproduce the statue bug I need the test player to match, and the builder has to set rotate_autoAlign to true. The real fix probably belongs in HoldObjects: whatever marks an object as aligning likely isn't cleared when it is dropped halfway through. I still need to check that code. I prefer resetting that state on drop over turning auto-align off, because turning it off would only hide the bug.

The holding test should face the camera straight ahead with RotateCamera(0, 0), pick up HoldStatue and assert it is parented to holdParent. It should then drop it right away, while alignment is still running, and restore the bay heading. After that, the existing crate pickup should still behave as a free-rotating object. Turning auto-align on in the test world may change how other held objects act in existing tests, so I should rerun those tests too.